Generating the ditch reports leaves the project database file open. Each report run keeps more handles on the file, because the section and lining report queries never close their reader, command or connection. This happens on both the success path and the error path. The reports should release the file once they finish, so that repeated reporting does not pile up open handles on the project file.

In getditchsectionreport_data and getditchliningreport_data, the code creates an SQLiteConnection on frmMain.current_database, builds a command, opens the connection and runs ExecuteReader. Nothing is ever closed. The command and reader are locals inside the try block. The catch either shows a message and returns, or swallows the exception. Every report therefore leaks a reader, a command and a connection, each holding the database file open. I hoist the three variables out of the try, initialise them to null, and add a finally block that closes the reader, disposes the command and closes the connection, in that order. The finally covers the early return in the catch. The null checks cover failures that happen before each object exists. I could wrap everything in using blocks instead, but the existing try/catch structure and the return inside the catch make a finally block the smaller, clearer change here.

The test should pin down that generating reports leaves no extra handles behind. In the report test I count this process's file descriptors under /proc/self/fd whose readlink target equals frmMain.current_database. I take that count before generating the TFM and PSM reports and assert it is unchanged afterwards. This depends on Linux and libc readlink, which is probably acceptable for this test environment. I should still check whether other report paths open connections the same way.